When a batch is written through TrzExecuteWriteDB, the journal should say which kind of write it was. A batch of only master rows should be journaled under the master upload command, 801. A batch that mixes master and other rows should be journaled under the generic "***". That way the journal tells master maintenance apart from ordinary writes.

The existing tests in this file only check that one journal entry appears per write, not which command type it carries. The write path probably picks the command type without looking at what the batch contains, so master uploads and ordinary writes may be indistinguishable in the journal. That still needs a look. I want the choice to depend on the batch. If every buffer is a master, such as CLDataGLMstContGr, the command is 801. If any non-master buffer is present, it falls back to "***". I prefer classifying the whole batch to tagging individual buffers, because the journal records one command per write.

The test writes a single CLDataGLMstContGr, then a batch of another CLDataGLMstContGr plus the non-master row from NewKey(). Both writes must succeed. Jnls() must return exactly "801" then "***", in that order. Rows() must still hold a single row, which shows the mixed batch wrote its non-master part once. Several master types in one batch probably still count as master-only, but a one-type case is enough to pin down the rule.